Under Mono, tests that answer message boxes automatically sometimes hang or misbehave. The box's modal loop does not finish when the test sets its answer, so the test's next action runs inside that loop. The program's own loop then keeps running. Answered boxes should close straight away on Mono as they do elsewhere.

AnswerDialogs walks Application.OpenForms. For each form whose type name is "MessageBoxForm" it records msgbox_text into messages under a lock, then sets DialogResult to Answer. On Mono, setting DialogResult does not end the box's modal loop by itself. The loop only checks that flag after it gets a message, because timers tick while it waits. The next message may well be the test's next step, for example a Close. That step then runs inside the box's loop and leaves the program's main loop running afterwards.

I'll set DialogResult first and then BeginInvoke a no-op on the box. The posted message wakes the loop so it sees the result and exits before anything else arrives. I post it before adding the text to messages so that it is queued before the test can notice the recorded text and move on. A test should pin down that a message box answered just before a Close lets the program's loop end.